The workspace control wires its toolbar buttons and menu items to handlers with one-letter names such as e, f, F, G, g, H, h, I, i, J, j, K, k, L and l. The setup method itself is just P. Several of these letters are also reused for unrelated helper methods with no parameters, and A has many overloads. Nobody can tell from the wiring what a button actually does, and reviewing or fixing a click path means chasing overloads by hand. Every handler and the setup routine should have a descriptive name. The behaviour of every button and menu item must stay exactly as it is.

Right now P builds every child control and assigns each Click event to a method group named by a single letter. The names say nothing about the action. The Report toolbar button bud goes to i, and the Excel export item bvr goes to h, which opens the settings dialog on its nail tab. The same letter often names two members. J is the group-title refresher with no parameters and also the handler for the PDF button bsx. K, k, L, l and j each do the same double duty. The C# compiler picks the (object, EventArgs) overload when it turns a method group into an EventHandler. So the wiring works, but only a careful reader can tell which J is meant.

I plan to rename by what each handler does, not by the button's resource key. Some pairings look odd by name: the remap-materials item buh runs duplicate-segment removal, and the DXF export item bvq opens settings. Renaming the buttons to match would be a separate behavioural question, and this pass must not move any handler to a different button. So buh gets YinelenenCizgileriSil_Click, because its body calls RemoveDuplicateSegments. bvq gets AyarlarMenusu_Click, because it calls the settings dialog with false. I chose the _Click suffix for event handlers and verb-style names for the helpers with no parameters, such as GrupBasliklariniYaz and AyarlarDegisti. That keeps the two groups apart, and no name is reused for two roles any more.

The setup method becomes DenetimleriKur. Its caller, probably the constructor in another part of this partial class, has to be renamed as well. That call site still needs a look. The handler bodies live in the other partial files. Each rename there has to match exactly, or the build fails on a missing method group. These files also call the handlers directly: the drawing-choice dialog calls g(sender, e), and that becomes Pafta_Click. The overloads of A split into YukUzunluguIstendi, YukCizildi, CizgiYukunuDuzenle, PaftaDurumAdi, AyarlarPenceresiniAc and GocmePlaniFabrikasi. Wherever an A overload was subscribed to an event, the subscription has to follow its own overload's new name. That needs checking one by one, because overload resolution used to hide which A was meant.

There are edge cases. bua, the hidden export button, and bvm, the result-report menu item, share k. Both must point at the same Rapor_Click so the action stays reachable from the menu, as the comment next to bvm says. The AyarlarButonu_Click handler (formerly I) and AyarlarMenusu_Click (formerly H) both open the settings with false. Only CiviAyarlariMenusu_Click passes true. Comments that name old letters also need fixing, such as the note in the settings dialog code that said "the refresh in L". Otherwise a reader will look for a method that no longer exists.

I'm not merging duplicate handlers or reshuffling the order of setup. The first block of P creates every control before anything touches it, and the doc comment depends on that order. A pure rename keeps the risk low and the review mechanical.

A test should confirm the wiring is unchanged. For each named ToolStripItem, raising Click should reach the same action as before. For example, bug should show the empty-list message when brf.LineLoads has no entries. bvr should open AnalysisSettingsDialog on the soil-nail tab, and bvq and btn should open it without that tab. bvm and bua should reach the same report action. A clean build is the other check: it proves every renamed handler and helper is matched at each call and subscription.